The save and load code in robotInfo is hard to follow. Its local variables have generic names like text, text2 and array that say nothing about what they hold. The concatenation loop in saveProgress copies into a throwaway temporary, and loadProgress reads the upgrades preference once and discards the result. I want these two methods cleaned up so the next person can see what is being built and parsed. Behaviour must stay exactly the same: the saved string format, the parsing and the defaults when nothing is saved must not change.

Right now saveProgress builds the pieces part of the save string in a local called text. After the first element it copies text into text2, then reassigns text through string.Concat with text2, "_" and the next piece. That gives the documented "1_0_1" form with no trailing separator, and the string goes last into the PlayerPrefs value after time_played. loadProgress first calls PlayerPrefs.GetString on robot_name + "_upgrades" and throws the result away. It then calls it again for the empty check and a third time to split on '_' into a local called array. The jetpack, weapon, armor and energy levels, the unlocked flag, time_played and the pieces come from fixed positions in that array.

None of this is a bug. It is a readability problem. Generic names and a dead temporary make the methods look more complicated than they are. A reader also has to stop and ask whether the lone GetString call matters. It doesn't: it only returns a string and nothing uses it, so removing it changes nothing observable. I'll rename text to pieces and array to fields. I'll also drop text2, since Concat can take pieces as its own first argument and the value it builds is identical. Other classes are getting the same kind of pass, for example str to reward in progressController and a to r in forestBossController, so these names follow that approach.

I'm deliberately not restructuring further. I could cache the preference string in one local instead of reading it twice, or swap the Concat loop for string.Join. Both would touch the format logic, and the aim here is a pure rename with zero behavioural risk. The existing quirks stay as they are: the null checks on fields[4] and fields[5] that Split never triggers, and the throw on saves with fewer than six fields. Those are separate concerns.

No other file depends on these locals, so nothing else needs to change. A test should save a robot with known levels, unlocked state, time and pieces, then load it and check that the string and every field round-trip unchanged. It should also cover an empty preference, where the inspector defaults must remain, and a saved pieces list shorter than pieces_found, where the extra slots keep their values.